The SQL Server external-table conversion has to be moved onto the updated shared naming and issue-decoration APIs that other converters are also adopting. Its output must stay as it is: the same generated file-format name and the same unknown-location notice.

The replacer does two things that touch the shared APIs. When no LOCATION option is given, it flags the generated `@EXTERNAL_STAGE` location with `UnknownSqlServerExternalLocation` and passes "AN EXTERNAL LOCATION" as the fourth argument. It also builds `CurrentExternalTableFileFormatName` from `TableName.GetName(NameFormat.NoDb)`, turning dots and hyphens into underscores. The other converters are moving to an `AddEwiDecoration` whose fourth parameter is a comment position, with the message arguments after it. They are also dropping old `NameFormat` values such as `Original`, `UNMODIFIED` and `Default` for `SimpleQualified`. So this file has to follow, or the message string sits in the position slot.

For the decoration I pass `default` as the position. The call has no placement preference, and I would rather not choose one and risk moving the comment. For the name I use `SimpleQualified`, the value the sibling files use. I still need to check that it drops the database part the way `NoDb` did. If it does not, a three-part name would gain an extra segment and the format name would change. A test should fix `SC_SALES_MY_TBL_FORMAT` for "sales.my-tbl", cover a three-part name, and check that the EWI text still reads "AN EXTERNAL LOCATION" when LOCATION is missing.